Our custom text boxes, drop-downs and link buttons misbehave when placed inside a user control or any other naming container. Their client-side handlers (Setting_Dirty, ValidateText) are passed the server ID rather than the id the browser actually sees, so dirty tracking and mandatory-field checks look up an element that does not exist. An empty text box also shows "[ID]" as its value. Page code that hooks PreRender on these controls never runs. The link button's anchor should get a unique id. All three control libraries should behave the same way.

Today the text box in each of the three libraries builds its script attributes from this.ID. It adds OnBlur as ValidateText('ID') for mandatory fields and onChange as Setting_Dirty('ID'). A Privibex control does the same for onclick. Both scripts call document.getElementById on that argument. On a plain page ID and ClientID are the same, so the existing tests pass. Inside a user control the rendered id picks up the container prefix, giving something like nested_pText, while the script still asks for pText. The lookup then returns null and the handler throws or does nothing. The fix is to pass this.ClientID everywhere an element is named for script. I also need to check the drop-down and checkbox controls in each library for the same pattern, because the new test counts every handler on the nested inputs and selects.

The second problem is the Text getter. When no text is stored in ViewState it returns "[" + ID + "]". The comments present this as deliberate, and the Privibex sanitiser even notes that the placeholder is filtered and written back. In practice an untouched mandatory field renders with "[pMandatory]" as its value. That defeats ValidateText's empty check, which tests for "". Returning String.Empty fixes this and matches what TextBox itself does. The comments that describe the bracket placeholder become wrong, so I rewrite them. That includes the OBDAVIO note claiming that an all-rejected string avoids showing "[ID]".

Third, OnPreRender is overridden in each text box to register the shared ValidateControl script, but it never calls base.OnPreRender(e). As a result the PreRender event is never raised, and a page handler attached to it, such as one setting a title of "Required", silently never runs. I call the base method first, before the script registration, in every override. I should also check the drop-down overrides, because the test expects the select to receive its title too.

Fourth, GADNLinkButton, and probably its counterparts in the other two libraries, renders an outer element and an inner anchor. The tests expect the span to carry the control's id and the anchor to be identified as Link_Link. That works naturally if the control is an INamingContainer and the anchor's id is derived through the naming scheme. With that in place the bare id appears exactly once on the page. The hover and window.open attributes stay on the anchor. Only its id changes, so the tests now look it up under the new id.

Edge cases: a read-only text box still renders no input and only the "Read only:" paragraph, so ClientID does not matter there. The non-mandatory text box must still have no OnBlur at all. ViewState keeps the posted value, so the round-trip "xy" stays as it is. Anyone who read Text expecting the bracket placeholder will now get an empty string, which I accept as the intended behaviour.

For tests, the test page gets a nested user control for each set. One test collects the nested input and select tags, expecting four, HTML-decodes them, and checks that all five Setting_Dirty and ValidateText arguments equal the tag's own id. Another test asserts that the title is "Required" on the nested text box and on the colour drop-down, which proves PreRender fired. The mandatory text box should render an empty or absent value. The link tests assert the span/anchor structure and that the bare Link id appears exactly once.